The horse window shows its mount page and its appearance page at the same time. Tabbed windows like this one should show one page at a time: the page for the tab or phase the caller asks for. The horse skill test also has to reach the mount page's skill row and its temp button through the tab that owns that page.

Today the horse skill test looks up the skill rows at "PanelHorse/m_SkillScrollItemList" and clicks "PanelHorse/m_btn_Temp". It can do that because the mount page sits as a flat child of the window and is always active next to PanelHorseGuise. Once the window shows a single page per tab, the mount content lives under the tab grid at "m_TabBtnList/m_AllTabBtn/Horse/TabPanelObj". It is only live after the window's opening effect finishes and the Horse tab is touched. So the test has to wait for V_IsEffectFinish, click the Horse tab button, run a couple of frames, and then resolve paths under that TabPanelObj.

I'd rather reuse a shared helper than inline the wait-and-click in every horse test. A single Tab helper keeps the ride, attribute item, skill and guise tests consistent. It also fails in one place if the tab timing changes. The assertion stays the same: one row labelled "Gallop", and clicking the temp button opens WinHorseSkill. That confirms the skill row still works on the paged layout.